In the color browser, pressing on the color wheel and dragging does not pick a color. Clicking or dragging on the wheel should move the selector and update the current color as the mouse moves, until the button is released.

Today picWheel only has a MouseUp handler (Handles picWheel.MouseUp), and it acts only if m_DraggingWheelBox is set. Nothing here starts that drag or tracks the pointer, so the wheel never follows the mouse. I'll add a MouseDown handler that reacts only to the left button. It sets m_DraggingWheelBox, stores the point in m_WheelBoxPosition as a PointI, and calls UpdateColorFromSelector at once, so a single click selects a color. A MouseMove handler updates the position and color only while dragging, and only when the point differs from the stored one. That skips redundant recalculation when move events repeat the same pixel.

I'm keeping UpdateColorFromSelector as the single path from position to color rather than computing the color inside the handlers. The new handlers carry no Handles clause, so I still need to check that they are hooked to picWheel elsewhere. A test should pin down that a left click sets the color, that a drag updates it, that a right click does nothing, and that mouse-up ends tracking.